Every search routine that reads WCFSearchParameter.SearchObjects has to cast the whole property to an object array before it can index into it. That clutters each caller, and a wrong shape only fails at run time. Search code should be able to index SearchObjects directly.

Right now this search casts sp.SearchObjects to object[] and then reads three slots: index 0 as the table name, 1 as the search field and 2 as the search clause. The same outer cast is repeated in many other Search methods, which pull a nullable bool from slot 0. The cause is probably that the property on WCFSearchParameter is typed loosely. I want to declare it as an object array so callers index it with no cast. A helper accessor would be another option, but it would only move the cast somewhere else.

The property type changes in WCFSearchParameter. After that, every consumer drops the outer cast. The per-element casts to string or bool? stay, so a null slot still reads as null, and the early return stays unchanged. I still need to check whether the type change affects the WCF data contract or its known types. A test should confirm that an array holding table, field and clause gives the same result as before, and that a null clause with empty lookups still returns an empty list.